The payroll calculation code is full of casts that convert a value to the type it already has, such as (decimal) around decimal arithmetic and (string) around string constants. They add noise, hide the real types, and make people wonder whether a conversion matters. Remove these casts from the severance pay computation and the related payroll files, leaving every computed amount and every branch exactly as it is.

In the severance section, felmentiBerNapiAtlaga is computed as (KeziOsszeg ?? Osszeg ?? 0) divided by FelmentesiIdoOsszesNapok, and the whole result is wrapped in (decimal). The amounts are probably decimal?, so the coalesced value is decimal, and dividing it by the integer day count already gives decimal division. The cast changes nothing. The same applies to osszesNapok: MunkanapokSzamaCegesNaptarbol must return a type that converts implicitly to decimal, otherwise dropping the cast would not compile, so the explicit cast is dead weight. I am only removing the casts and not changing the types of the locals, so each expression keeps the same type and the same rounding. The guard sz.FelmentesiIdoOsszesNapok != 0 stays in place, so division by zero is still impossible.

The other payroll files get the same cleanup. (string) goes from comparisons against the Allando constants. The magic number 20 becomes its Tav enum value. A one-use temporary is inlined. The compiler settles most of the risk, but I still need to check that no cast was choosing an overload or a conversion. A test should pin the daily severance average for the 300000 over 30 days example at 10000, and the amount for the 20 days outside the month at 200000.